The shadow code, and the rendering, rotation, gradient and curve code around it, does its tolerance checks and angle conversions through a helper class whose method names say nothing about what they do. A reader of Shadow.Scale, Rotate or the equality check cannot tell which call tests "is one", "is zero", "are these two values close" or "convert degrees to radians" without opening the helper. I want these call sites to read plainly, with meaningfully named helpers. Behaviour must not change: the same 1e-05 tolerances, the same early returns of the same instance, and the same rotation results.

Today Shadow calls into tVuE.XVuG, whose methods have unclear names, for all of its numeric checks. The two-factor Scale returns this when both scaleX and scaleY are within 1e-05 of one. The single-factor Scale does the same for one factor. Rotate returns this when the rotation is within 1e-05 of zero. Otherwise it reduces the polar angle of the offset by the rotation converted to radians. The equality method compares OffsetX, OffsetY, BlurRadius and Spread pairwise within 1e-05 and compares Color exactly. The logic is fine. The trouble is that yVun, cVuv, bVuf and wVuw tell the reader nothing, and the comments are the only place that explains them.

I am pointing every call site at descriptively named helpers in a Utilities.Numerics namespace: IsOne, IsZero, IsNear and ToRadians, plus ToDegrees, the quarter-turn checks and float overloads for the other callers. Each call is a one-for-one swap with the same arguments and the same tolerance. That keeps this a pure renaming rather than a chance to rework the logic. In this file I write the fully qualified global::Utilities.Numerics form instead of adding a using directive. It matches how the other types here are already referenced, and it avoids any lookup ambiguity from inside the Dast.Effects namespace. One other file does switch its using directive instead, because it imported tVuE directly, and that is fine there.

There are a few details to keep exact. The two-factor Scale combines its checks with a non-short-circuit &. Both operands are side-effect-free comparisons, so I leave it as it is rather than quietly changing it. The identity return must survive, because the comment warns callers that no copy is made. The tolerance stays 1e-05 everywhere, and the float overloads elsewhere keep 1e-05f. The helpers in the new namespace have to reproduce the old semantics exactly: the same inclusivity at the boundary, and the same degrees-to-radians and radians-to-degrees factors. That still needs a careful check against the old implementations. Every file that references tVuE.XVuG has to move in the same change, or the build breaks. After that I should search for any leftover references.

Tests should pin down the unchanged behaviour. Scale(1, 1) and Scale(1) return the same instance, and so does a factor 1e-06 away from one. The two-factor Scale with a negative factor keeps the offsets' sign, since the absolute value is used. Rotate(0) returns the same instance, and Rotate(90) moves an offset of (10, 0) to the expected quarter-turn position. The equality check treats offsets differing by less than 1e-05 as equal and any colour difference as unequal.